Each main-window test class cleans up windows after its tests its own way. The main-window ones dispose only the start form and main window, so a dialog a test leaves open can outlive it. Every test should start with no leftover windows, whichever class ran before.

Right now MainWindowRulesTests implements IDisposable, and its Dispose disposes only the default instances frmmain and frmlogin. Its shared constructor calls MainWindowTests.KeyClientBesideTheProgram, which copies libClientKeyDll.so next to the shadow-copied assembly. MainWindowTests repeats both pieces. DesignerTests has its own Dispose that disposes every form in Application.OpenForms. So the cleanup is spread across classes and differs between them. Any other window a main-window test opens stays alive into the next test.

I'm moving the cleanup to the start of Session.Start, before it clears MyProject.Forms.frmmain and frmlogin. There it disposes every form in Application.OpenForms. Every test that drives the program goes through Start, so cleaning before each run covers leftovers from any class, including classes with no teardown. That lets me drop the IDisposable code from all three classes. One cost: the last test's windows stay open until the process ends. Tests that never call Start get no cleanup. I am also dropping KeyClientBesideTheProgram and its shared-constructor calls. I still need to check that the library still ends up where the shadow-copied program loads it, probably through the build output. A test should pin down that a dialog left open in one test is gone once the next test calls Session.Start.